The gamma form needs to show the current measurement in more than one way. Up and down buttons should step through XY, u'v'T, AB and XYZ views, and the form should also host a chromaticity (xy) diagram control. Today the form cannot do either. The settle wait between pattern changes must also keep working once these controls are on the form.

The form keeps its display state as loose integers such as lDisplayMode and lDataType. It has nothing that names the current-data views UpBtn and DownBtn will cycle through. I want fixed indices for XY (0), uvT (1), AB (2) and XYZ (3) rather than bare numbers scattered through the button handlers. The chart also needs a handle: a WithEvents field of type ColorSpaceControl.xyControl, next to objCaControl, so the form can place it and handle its events. The button handlers and the code that fills each view still need wiring and a look.

SetWait takes a start time with a bare Timer() call and spins on DoEvents until WaitTime has passed or bStop is set. Inside a Forms class with more controls in play, the bare name Timer can probably bind to a timer type instead of the VB seconds-since-midnight function. So I qualify both calls as DateAndTime.Timer and leave the wait logic and the early exit on Stop unchanged. A test should check that the wait lasts about WaitTime, that a Stop click ends it early, and that the arrow buttons move through the four views in order.